The transform matrix type is still referred to across the drawing and PDF code by the alias `c_PJ`, a global using that points at `TransformMatrix`. That hides what the type is and keeps the alias alive. Every use should name `TransformMatrix` directly, so the alias can be dropped without changing behaviour.

Right now a shared global-usings file maps `c_PJ` to `TransformMatrix`, and `c_AJD` to `CharacterCode`. Callers all over the code declare parameters, fields, locals and return types as `c_PJ` and take the identity from `c_PJ.c_JM`. In this renderer that covers the `Render` parameter and the span transform built in `RenderRichSpan`. Once I delete the alias line, every remaining `c_PJ` reference stops compiling, so each file has to switch to `TransformMatrix` together. That includes `TransformStack`, the path segment classes, the content stream processor (including its comment that mentions `c_PJ.c_JM`) and the interpreter utilities. The same goes for whatever still uses `c_AJD`, which probably needs a look too.

I'm editing call sites rather than renaming the type the other way, because `TransformMatrix` is the real declared name and the alias only adds an extra indirection. Since this is only a type-name substitution, the semantics don't change. The multiplication order in `TransformStack.Push`, the pre-multiplication in the content stream processor, and the scale and translate calls on the span transform all stay as they are. A clean build with the alias gone proves every code reference changed. Existing rendering tests should pass unchanged, since nothing computes differently.